The DocType enum has accumulated many alias names for the same form kind, such as PIT_28_CZ and PIT_28A, or PitZG and ZG_Dzialalnosc. Documents refer to one kind by different names, which makes the code hard to search and easy to get wrong. The aliases should be dropped, and every document should use the single canonical name for each form.

In this document, the refresh code collects child documents through GetChildDocuments(DocType.PIT_28_CZ) and GetChildDocuments(DocType.PIT_28_CZ_UPO). It also counts attachments into fields 142 and 143 with the same two names. According to the enum, PIT_28_CZ is an alias of PIT_28A and PIT_28_CZ_UPO is an alias of PIT_28B. So the behaviour is already correct, and only the spelling is inconsistent. Once the alias block is removed from DocType, these references stop compiling. Each one has to become PIT_28A or PIT_28B, which are the same numeric values. Nothing stored in Pit.Rodzaj changes, because the numbers themselves never change.

I could keep the aliases and just mark them obsolete. That still leaves two names for one value, though, and the goal is a single name. Other documents need the same treatment: the PIT-38 and PIT-39 documents use PitZG and Pit38/Pit39, one document uses ZG_Dzialalnosc, and the name mapper uses the Pit_* spellings. I need to go through every alias in the removed block across the whole project. A test should check that fields 142 and 143 still count the PIT-28A and PIT-28B children. It should also check that the values copied into fields 20 and 27 from those children do not change.